Right now, if loading the UDP commands service enabled configuration fails once (for example the system parameter lookup throws), the configuration is marked initialized anyway. It is never retried and stays at its fallback values for the life of the process. A failed load should be retried on later calls, and only a successful read should be cached.

The caller checks `isInit`, calls `Load()`, and then sets `isInit = true` no matter what happened. `Load` catches every exception and only logs it through `LogHelper.LogError`. So if `_systemParametersDataManager.LoadDefenition` throws, perhaps from a transient database problem, the dictionary keeps only the seeded default for key 0, and nothing reloads it until restart. I'll move the flag into `Load` and set it only once the definition list has actually been fetched. I track this with a local `loaded` bool that is set right after `ToList()`, and I set `isInit` after the try/catch.

A non-boolean value that throws partway through the loop still counts as loaded. Retrying that would just hit the same bad data on every call, so it shouldn't trigger a retry. Tests should check three things: a throwing fetch leaves `isInit` false and a later call reloads; a successful fetch loads once; and a parse failure inside the loop doesn't cause repeated loads.